In the level scene the mouse aim does not match where the camera seems to be looking: putting the cursor at the centre of the screen aims at a ground point well away from the player. The camera should look at the player, so that centre-screen aim lands close to the player.

The current reticule test places the mouse at a fixed (700, 500) and then checks two things. The reticule sits where the camera ray meets the ground plane, and AimVector points from the player toward that point. Both checks hold however the camera is oriented, so a camera pointed the wrong way passes unnoticed. In the scene builder, CameraPoint is given LookRotation(-offset) so that it faces the player, and the Main Camera is created under it at zero offset. The camera's own local rotation is probably not identity after Make or MainCamera runs, so its world orientation drifts away from the CameraPoint's. I set the camera's localRotation to identity right after creating it, before MainCamera. That keeps the existing CameraPoint rig as the single place that aims the view, rather than also rotating the camera itself.

The test should be resolution-independent. It puts the mouse at Screen.width / 2 and Screen.height / 2, keeps the existing assertions, and adds one more: the ground hit lies within 2 units of the player's position. The failure message reports the hit point. A badly tilted camera could make ray.direction.y tiny or positive, which would put the hit far away or behind the camera. The new distance check catches that case too.